Call history windows behave the wrong way round. My own Call history window lists my calls from the server, so it lacks what the line's own log offers: dialling, showing a call, playback, contacts and live calls. A peer's history, opened from the presence list, has no Filter button at all. I want my own window to show the line's log, and a peer's window to get a Filter button that keeps to that peer's calls. Separately, the Presence window always opens in the users view. It should reopen in the view I chose last.

Today the CALLHISTORY case opens a CallHistory on the server's CONNECTION data, filtered by UserId set to gSession.User.Id. It adds a ToolStrip whose tag is the control and whose "tsFilter" item calls FilterCallHistory. That handler runs ConfigureFilter. Because the dialog's filter replaces the whole filter, it then writes UserId back to the signed-in user. The peer branch, the one that builds xFilter and titles the window "Call history: " plus the Name parameter, calls ShowInWindow and Initialize("CONNECTION", xFilter) with no toolbar. So the filter lives on the window that doesn't need it, and the peer window has none.

For my own window I switch to c.Initialize(gDevice). The device's log brings the line features, but it takes no filter, so the toolbar leaves this window. It moves to the peer window, where ShowInWindow's returned form now gets the ToolStrip. The handler can no longer hard-code UserId, because the pinned fields are whatever the peer action put into xFilter, probably from the caller's Filter sub-packets. I keep a copy of those fields on the tsFilter item's Tag. After the dialog succeeds, the handler walks that packet's SubPackets and writes each name and value back into c.Filter, then redraws. The copy matters: xFilter is also handed to Initialize, and the control may change it, so I clone it rather than keep a shared reference. Storing it on the button keeps the shared handler stateless and lets several peer windows be open at once. I also update the summary and the comments, since they still speak of the user's own calls.

The Presence case still passes "USER" to Initialize. Passing "LAST" lets it reopen in the view picked before. How PresenceList stores and restores that choice still needs a look on its side.

The peer window should also show the other party properly. On a call the peer placed, that party is the called number. This depends on CallHistory's server field list now also loading CallerContact\Tel. Tests should run the OtherHistory action with Filter\UserId=2. The list should show the peer's calls and none of mine, and an internal call to 203 should show 203 as the other party. After filtering to inbound through tsFilter, only the peer's inbound calls should remain and no other user's. A presence test should choose the extensions view, close the window, reopen it and expect "EXTENSION".